Undo and redo should put paths back where they were in the path list, not just bring them back somewhere. A path removed in a tracked edit should reappear at its old position when the edit is undone. A piece split off a path should come back right after its source path on redo. Today nothing checks this, so a reordering regression would go unnoticed.

The existing tests check what undo and redo do to a path's content and to the modification types a tracker reports. They never check where a path lands in the database's order. In the split/reverse test I can extend the scenario. I select a point halfway along path A with a small helper that builds a PathSelection through SetLocationUnique at PathLocation(0, 0.5). Then I run SplitPathOperator, undo, redo, and assert that db.GetPath(1) is named "A 1". That pins the restored piece to the slot directly after A, not to the end of the list or to index 0.

For the removal case, TrackerMergesAndDiffsModifications currently gets only the path database from NewWb(). It needs the workbench itself to call CreateUndoAndDispatchModifications and Undo. So I keep wb around, and I add a third path D so that a removed middle path has neighbours on both sides. After the tracker has recorded its changes, I commit them as an undo step named "Edit" and undo it. Then I assert that the names from GetPathList are exactly A, B, D. With D present, a path re-appended at the tail would show up as a wrong order rather than passing by luck. The edit goes through the workbench, so the test covers the real undo path rather than just the tracker's own bookkeeping. Whether the current undo code already keeps the order still needs a look once these assertions run.